Several test classes carry their own copies of the same reflection helpers: the binding-flags constant, opening a parameter's single-value editor the way its menu does, and pressing a key on a control. The copies drift apart over time. Each helper should be written once and shared across the test classes.

FormAndParameterTests already defines the helpers. Any is the Instance|Public|NonPublic binding flags. Editor invokes Menu_CustomSingleValueItem and returns the control hosted in the first drop-down item. Press reflects onto Control.OnKeyDown. They are all private, though, so PickerAndCaseValueTests repeats the same reflection inline in Pick and keeps its own copy of Any. The fix I'm choosing is to make these three members internal. Then the other test class can pull them in with a using static on FormAndParameterTests and drop its duplicates. I'm not moving them into a separate helper class, because a Host-style static class probably already serves that role for other helpers, and widening visibility is the smaller step.

Tick stays private, since only this class uses it. In Pick, the inline reflection collapses into calls to Editor and Press, and its Any constant goes away. Its Add overload and temp-file saving also go, which means other shared helpers, such as Saved and an Add that sets inputs, probably have to exist in the imported classes. I still need to check that. I also need to make sure no name clashes come from the several using static imports. The existing picker and staged-case tests should still pass unchanged.